The importers build their error-log entries through a type nested inside LogErroImportacao, so every catch block and duplicate check has to spell out LogErroImportacao.InformacoesLog. The log-entry data should be usable as a type of its own, not tied to the logger class. The importer files also carry stale using directives. Both make the import code noisier and harder to read than it needs to be.

Today each importer, on a duplicate code or a caught DadosInvalidosException or general Exception, creates a LogErroImportacao.InformacoesLog. It fills TagOuMensagem (a tag such as "117217" or "117203", or the exception's translated message), sometimes Codigo and InfoAuxiliar, then hands it to LogErro.RegistraLog. The entry is plain data and does not depend on the logger class. Nesting it only forces the qualified name everywhere. So I will move InformacoesLog out to stand on its own, probably in the same Importacao namespace, and write the short name at every construction site. I prefer this to a per-file using alias, which would hide the coupling and not remove it.

The fields and the RegistraLog call stay the same, so behaviour should not change. Still, I need to check that RegistraLog and any other consumers accept the relocated type. I also need to check that no imported namespace already has an InformacoesLog that would make the short name ambiguous. In this file and its siblings I am dropping usings that nothing references, such as Alnolor.MGV6.Comunicacao.Utils here. The real check is that the solution compiles, and that a duplicate-code import still logs tag "117217" with the code as its argument.